Two local variables in the SQL statement processing code have vague names. In the loop that builds where-clause parameters from an expression list, the variable is called `param2`. In the code that annotates formatted SQL with associated column names, the variable is called `str`. Readers have to work out what each one holds. The names should say what they mean, and behaviour must stay exactly the same.

In the where-clause handling, each entry in `n.ExprList` becomes a `WhereClauseParameter`. It copies `Operation` and `LeftExp` from `parent.current`, takes its `RightExp` from the expression's string, and is added to `parent.ParametersList`. The name `param2` says nothing about its role, so I'll call it `argumentParam`, since it holds one argument of the list. Further down, the string " - " plus the associated column is inserted after the parameter name in the `StringBuilder`, and `offset` grows by its length. `annotation` describes that string better than `str`. This is purely a rename.

Each variable is local to its loop body, so nothing outside needs changing, and neither new name clashes with anything in scope. I'm keeping the odd double space after the assignment as it is. Existing tests on `FormattedSql` annotations and on the where-clause parameter list should pass unchanged, and no new test is needed.